In the CSS selector matcher, the static set of HTML attribute names whose values compare case-insensitively has a cryptic three-letter name, `dym`. Anyone reading `IsCaseInsensitiveHtmlAttribute` or the field's documentation comment cannot tell from the name what the set holds or why attribute matching consults it. This makes the matcher harder to maintain and review. The wanted outcome is that the field carries a name describing its purpose, with no change to which attributes are included, how lookups lowercase names, or how selector matching behaves.

Today `SelectorMatcher` holds a private static readonly `Set<string>` named `dym`. It is built from a `HashSet` over a fixed array of strings, all obtained through calls on `baa.bgq` whose results I do not try to interpret. The doc comment above it says these are attribute names treated case-insensitively unless a selector carries an explicit flag. It also says lookups lowercase the name with the English locale, so the entries must be stored in lowercase. `IsCaseInsensitiveHtmlAttribute` returns false for a null name. Otherwise it lowercases the name with `Locale.ENGLISH` and checks membership in `dym`.

The problem is purely readability. The name `dym` says nothing about the set, and the only link between it and its meaning is the comment. Call sites such as `SelectorMatcher.dym.Contains(...)` read as noise. I want the name itself to carry the meaning, so I am renaming the field to `caseInsensitiveAttributes`. That matches the wording of the public method `IsCaseInsensitiveHtmlAttribute`, so the two read together naturally.

I could have avoided the rename and instead routed every use through the public method, or wrapped the set in a small helper type. But the method already gives callers a clean entry point, and the field is private, so a rename is the smallest change that fixes the problem. I also leave the initializer alone. The list of entries, the `Arrays.AsList` / `HashSet` construction and the `baa.bgq` calls stay exactly as they are, because touching their contents or order would risk changing behavior in a change meant to be cosmetic. The doc comment's constraint that entries must be lowercase still applies and still sits directly above the field.

Since the field is private static, its references should all be inside `SelectorMatcher`. The one I know of is in `IsCaseInsensitiveHtmlAttribute`, which I update to use the qualified new name. I still need to search the rest of the class, for example `MatchesAttribute` and any helpers near it, for other uses of `dym`, and to check that no reflection or serialization refers to the field by name. A stale reference would simply fail to compile, so the build will catch any I miss.

Behavior should not move at all, and tests should pin that down rather than anything new. Useful checks are that `IsCaseInsensitiveHtmlAttribute(null)` returns false, and that a known member of the set matches regardless of input casing. A name outside the set should return false. An attribute selector on a case-insensitive attribute should still match values that differ only in case. Existing selector-matching tests should pass unchanged.